The role drop-down in the storage/user setup dialog shows raw enum identifiers such as "AuthorizedBeltatraJournalEditor" instead of readable, localized role names. Users choosing a role for a new account should see the same friendly names used elsewhere in the application, while the selected value stays the actual UserRole.

Right now cbRole is a DropDownList and I fill it with three UserRole values: Operator, Administrator and AuthorizedBeltatraJournalEditor. With no formatting, the ComboBox calls ToString on each item, so the user sees the bare enum names. UserTools.GetUserRoleName probably already turns a UserRole into the display text used elsewhere, so I want the list to show that. I keep the items themselves as UserRole values, so any code that reads SelectedItem and casts it back to UserRole keeps working unchanged.

I could add wrapper objects or strings as items, but then every place that reads the selection would need updating. Setting FormattingEnabled and handling the Format event changes only what is displayed. The handler casts e.ListItem to UserRole, which is fine because only UserRole values are ever added here. The handler is attached before SelectedIndex is set to 0, so the first visible item should already be formatted. A test should check that the displayed text equals GetUserRoleName for each role and that SelectedItem is still the enum value.